CannonManager and the field click/drag handler are full of casts that do nothing: an int cast wrapped around a call that already returns an int, a Vector3 cast on a position result, a Component cast on a spawned object before GetComponent, and Vector2 casts on ScreenToWorldPoint results that are assigned to Vector2 variables. They make simple lines hard to read and suggest conversions that aren't really needed. I want these lines cleaned up so they read naturally, with no change at all to how cannons fire and spawn or how taps and camera drags behave.

In CannonManager, the volley sizing wraps Mathf.CeilToInt in an int cast, but CeilToInt already returns an int, so the cast is pure noise. The comment above it stays correct as is. In CreateCannon and CreateDefenseCannon, the result of cManager.GetPosByDensity is cast to Vector3. The result of PoolManagerUtility.Spawn is cast to Component just to call GetComponent<CannonInfo>(). In the click handler, every ScreenToWorldPoint result is cast to Vector2 before going into a Vector2 local.

The plan is to drop each cast and change nothing else. Before I do, I need to confirm two return types. GetPosByDensity has to return Vector3, or something that converts to it implicitly. If it returns Vector2, Unity's implicit Vector2-to-Vector3 operator is the same conversion the explicit cast was using, so z stays 0 either way. Spawn has to return something that already exposes GetComponent, probably a Transform or another Component. If it turns out to return a plain object, the Component cast is doing real work and must stay. For the handler, Vector3-to-Vector2 is implicit in Unity and drops z just as the cast did, so Physics2D.OverlapPoint and the MoveCam delta get identical values.

Nothing else needs to change, and there is no new behaviour to design. A plain compile is the main check, since a wrong guess about either return type shows up as a build error rather than a silent change. After that, a quick play check is enough. Ten live guns over two volleys should still fire five per volley, and zero guns should still fire nothing. New attack and defense cannons should still spawn at the density position with cats summoned there. A tap released over the pressed collider should still select it, and dragging on empty space should still pan the camera.